Extensions (IInstructionPlugin) can only be called outside the instruction stream. Replicated instruction lists should be able to call an extension at a given point. The call should get the running operation, the instruction and its arguments, and whatever instructions it returns should be applied in its place, in order with the rest.

Today the Operation class exposes OperationProgressTraitment, Environment and the connection for extensions. When it applies instructions, though, it builds a ContexteApplication from only the Traitment and the SqlConnection, then calls Appliquer. An instruction's Ecrire receives only that context, so an instruction has no way to reach the running Operation. That rules out an instruction that calls an extension and passes it the operation. I am adding a new extension instruction whose Ecrire calls Plugin.Run with Contexte.Operation, so the context has to carry the operation.

I considered adding a constructor parameter. Instead I am adding a public Operation field on ContexteApplication and setting it with an object initializer where the context is created. That keeps the existing constructor and any other callers unchanged. The cost is that a context built elsewhere keeps a null Operation, which an extension would have to tolerate; I should check other construction sites. I am also extending the doc comment on OperationProgressTraitment to say that extensions are reached through their instructions. A test should confirm that the plugin receives the same Operation instance and that the instructions it returns are applied and counted.